The static class that holds getBestFitPlane is called Module1, a name that says nothing about what it does. Callers, tests and doc comments all have to write that meaningless name. Give the class a name that describes best-fit plane fitting, so call sites read clearly.

Both GetFittingPlane overloads in this wrapper pass caller-owned buffers straight through to Module1.getBestFitPlane. The only thing they compute is the per-point byte size: 12 for floats and 24 for doubles. The header comment names Module1 as well. The trouble is only the class name. Module1 is opaque, so anyone reading a call site learns nothing about what the class is for. I will rename the static class to BestFit. The method name getBestFitPlane and its signature stay the same, so this is a pure rename and argument handling does not change.

Every reference has to follow the rename. That means both overloads here, the file header comment, and the tests that assert false for degenerate input, such as the 4-point and 2-point cases that leave plane as all 7s. Other callers of Module1 probably exist and still need a search. Existing tests should keep passing unchanged apart from the name, which shows behaviour is preserved.